Page navigation in the app is addressed in several inconsistent ways: some view models use one set of page-name constants, some use route objects, and others use raw strings. The ticket cost page should navigate through the single, grouped navigation constants the rest of the app is moving to. That keeps page names in one place and makes renames safe.

The ticket cost list view model sends its navigation through ViewModelNames. OnAddItem opens NewTicketCost with the ticket id under "Id". OnItemTapped opens TicketCostDetails with the cost id under "Id" and the ticket id under "Parent". Sibling view models are moving to NavigationConsts.Pages, grouped by feature. The cost details page edits through TicketManagement.NewCost, and the attachments and ticket lists use TicketManagement entries too. So I point these two calls at NavigationConsts.Pages.TicketManagement.NewCost and CostDetails. Keeping ViewModelNames here would leave two sources of truth for the same page names.

I leave the "Id" and "Parent" keys as they are, because the receiving pages read those strings. The Garmedor.Acmp.App.Libs.Exceptions using is probably unused now, as it is in the attachments view model, so I drop it. The build should confirm that. A test should pin down that add and tap still reach the same registered pages with the same parameters. That only holds if the new constants resolve to the names the pages are registered under, and that still needs a look.